The backend tests say nothing about how external calculation and case ids are linked to reports. For GT Motive, nothing checks that a report's calculation id can be saved, read back and deleted. Nothing checks that the case search leaves out calculations a report already holds. For Altedex, nothing checks that a report copied from another keeps the case id and creation date while its fetch and update dates start empty. Nothing checks that such a copied case id is then left out of the search. I want these behaviours covered so that regressions in either provider get caught.

The test class already builds reports with NewGutachten, removes them with Delete in a finally block, and talks to the test database through DatabaseEngine and DatabaseConnectionParams(TestDb.Name). I plan to use that same pattern for two new facts, one per provider. These are tests only, so production code stays untouched.

For GT Motive, I create a report under a random user id, built the way the existing tests do it (9000 plus Ids.Next). On FahrzeugGtmotiveDataAccess, GetErster should first return a record whose GuId is int.MinValue, which appears to be how that access signals "no row". Then I save a FahrzeugGtmotiveData with Gkz 0 and a calculation id that is unique to this report, and read the id back. Next I call GtmotiveWorkingWebservice.CheckCasesExistInDatabase with two CaseSearchDataGridItem entries. One carries the stored id in Description and the other carries a fresh id. I assert that only the fresh one comes back. For this provider the id sits in Description, not TaskId, and I should confirm that in the webservice before relying on it. Last, I delete the row and check that GetErster is back to int.MinValue. That covers save, filter and delete in one scenario.

For Altedex, I make two reports under different users, then save a GutachtenAltedexData on the first one with a case id, Create_am and Get_am. To copy, I load that record, point Gu_Id at the second report, clear Get_am and Update_am, and save it. That follows the copy rule as I understand it: case id and creation date carry over, while fetch and update dates start empty. Loading the target, I assert that the case id matches and Get_am is null. Then AltedexWorking.CheckCasesExistInDatabase, fed TaskId values, must drop the copied case id and keep the new one. I'm doing the copy by hand inside the test. It does not pin the product's real copy routine, so whoever owns that routine should check later that it clears the same fields.

Edge cases matter because the database is shared. Each id is built from the report number ("CALC-I17-", "CASE-I17-", "CALC-NEU-", "CASE-NEU-" plus the id), so runs should not collide. The finally blocks delete each report under its own user id, which means userId for the first Altedex report and userId + 1 for the second. I'm assuming Delete also removes the provider rows, or at least leaves them harmless, and that still needs a look. A Gtmotive row would only survive if the test failed between the save and its own delete call.

The file needs System.Collections.Generic for the lists, System.Linq for Select when comparing results, and CombiPlusGui.Datenquellen, probably for CaseSearchDataGridItem or the GT Motive webservice. Passing found.Select(...) as the actual value to Assert.Equal against a string array compares the sequences, so ordering and count are both fixed.

What the tests should pin down is this. Stored ids are filtered out and unknown ids pass through. A copied Altedex record keeps its case id and has a null fetch date. A deleted GT Motive record no longer reads back.